In TeleportZone, the list that tracks which bodies have already been moved is named otherBodies. The name suggests "bodies other than this one" and hides what the list is for: making sure each body is teleported only once, whether it is found through its own collider or through a limb. Rename it so the purpose reads at a glance. Behaviour should stay exactly the same.

Right now the zone collects overlapping colliders with Physics2D.OverlapBoxAll and walks them. In the first branch, a collider that carries a BodyScript is moved to teleportPoint unless it is already in otherBodies. In the later branch, a limb's body is moved the same way and guarded by the same list. The comments already say the list prevents double moves, but the name doesn't, and "other" can suggest an exclusion of the zone's own object. I'm renaming it to teleportedBodies, because what it holds is exactly the set of bodies already moved in this pass.

This is a pure rename of a local variable, so it has to cover the declaration and every Contains and Add in both branches. Nothing outside the method refers to it. The contains-then-add logic and the positions assigned stay as they are. No new test is needed. An existing check, if there is one, that a body with several limbs in the box is moved once should still pass unchanged.